The Android logger factory keeps its loggers in a shared dictionary that is not protected against concurrent access. Loggers are requested at every call, from any thread, so two threads asking at once can corrupt the dictionary or throw. Getting a logger and switching console output on or off should be reliable from any thread.

Today GetLogger checks loggers.ContainsKey for the tag plus the type name, builds an AndroidLogger if the key is missing, adds it, and then reads it back. None of this is synchronized. Since loggers are requested from any thread, two threads can both miss the key and both call Add, which throws on a duplicate key. A concurrent write can also leave the dictionary corrupt. The LogToConsole setter walks loggers.Values, and that enumeration can fail if GetLogger adds an entry at the same moment.

I plan to lock on the loggers dictionary itself in both places. That covers the check, the add and the read as one unit, and it keeps the enumeration consistent. A ConcurrentDictionary with GetOrAdd is an option, but I would still need to set LogToConsole on the new logger and walk all values safely, and a plain lock is smaller and easy to reason about. The return happens inside the lock, so every caller gets the single cached instance. A test should request the same type from many threads at once and check that nothing throws and that every caller gets the same instance. It should also toggle LogToConsole while loggers are being created.